Deleting a row from a data-bound grid in the editor does not reach the save under Mono. The row stays in the grid, and its DataRow is never marked Deleted, so the removal is lost. Deleting selected rows should mark the bound records deleted so the save picks them up.

RemoveSelectedRows gathers the distinct owning rows of the selected cells and skips the new row. It then calls grid.Rows.Remove on each one. On .NET, removing a bound row goes through the binding and deletes the underlying DataRow. Mono's DataGridView leaves a bound row in place when it is removed this way. The DataTable row then stays Unchanged and the save never sees a delete. I will check the row's DataBoundItem. When it is a DataRowView, I call Delete on the view, which marks the DataRow Deleted and lets the binding drop it from the grid. Unbound rows keep using grid.Rows.Remove, so grids without a DataSource behave as before. The list is built with ToList before the loop, so deleting through the view while iterating is fine. The new row is still excluded.

A test should load two records, call AcceptChanges, select a cell in the first row, and click the delete-row button. It should then assert that the row states are Deleted followed by Unchanged.